The nybble-to-character helpers GetFirstDigit and GetSecondDigit appear in two places in this file. Each one assigns its result to a local variable and then returns that variable. The extra local adds noise and nothing else. Make the helpers return the converted character directly, so they are easier to read, and keep their behaviour exactly as it is today.

Both copies of GetFirstDigit take the high nybble of a byte with (b >> 4) & 0xF. Both copies of GetSecondDigit take the low nybble with b & 0xF. Each ORs the nybble with '0', casts the result to char, stores it in a local named digit and returns that local. The local is never used for anything else, so I can return the cast expression directly. The arithmetic and the cast stay exactly as they are. The comment in the first copy still holds: values 0xA to 0xF still map to ':' through '?', and callers compare against '9'.

I am leaving the two classes as separate copies rather than moving the helpers into a shared place, because that would be a larger structural change than this cleanup needs. Nothing outside the helpers has to change. A test should check, for each helper, that every byte from 0x00 to 0xFF gives the same character as before, including the boundary cases 0x09, 0x0A, 0x90 and 0xA0.